The headless tests and sample for the Media and Primitives theme resources lean on generated initialization flags instead of what users actually see. The checks should rest on observable resource behaviour, such as resolving Media's Themes/Generic.xaml and counting its merged dictionaries.

Part004Tests has two facts. The first already resolves Generic.xaml through Uno.UI.ResourceResolver.RetrieveDictionaryForSource, expects five merged dictionaries, and checks that the same instance comes back. The second only asserts that three GlobalStaticResources.Initialized flags are true after HeadlessHost.Start. Those flags are generated plumbing, not something a consumer relies on. They probably tell us less than the dictionary check, which fails anyway if a dependency's resources are not wired in. So I am dropping that fact rather than rewriting it, and the sample's Main stops printing the Primitives flag for the same reason.

In the same sample, the WrapPanel with StretchChild.Last gives every box a fixed 56 width, so the stretch cannot show. I am making the fifth child a Border with only Height 20 and fixing the comment. I still need to check whether any expected output or other tests refer to the removed flag line.